Three core formulas give wrong or invalid results. Walk-forward window dates are built by pasting month numbers into strings, so later windows get impossible dates such as month 13 instead of rolling into the next year. Twenty-day momentum compares against a price one day too recent, so a 100→120 series reports 19/101 rather than 20%. And adjusting an allocation for market sentiment yields NaN weights when every weight is zero. Dates should always be real, momentum should span the full period, and empty allocations should stay zero.

Walk-forward windows currently get their dates by interpolating `i + 1` and `i + 7` as two-digit months into fixed year strings. That only works while the month stays at 12 or below. The test end date breaks first, at the seventh window, and by the thirteenth window every field is wrong. I want real calendar arithmetic. I'll anchor each field on a fixed date and call `AddMonths(i)`, then format it as yyyy-MM-dd so the shape the tests compare against is unchanged. The thirteenth window should then train from 2025-01-01 to 2026-01-01 and test from 2026-01-02 to 2026-07-01. I'll pin that in the walk-forward test by requesting 13 windows, which is probably what the third argument of `RunWalkForward` controls.

`CalculateMomentum` indexes `prices[Count - period]`, which is only `period - 1` steps back from the last price. With 21 rising prices, that picks 101 instead of 100, and the existing assertion of 19/101 just encodes that mistake. The correct look-back is `Count - 1 - period`. The guard then has to require `period + 1` prices, or exactly `period` prices would read index -1. I'll change the test expectation to 20/100.

In `AdjustForMarketSentiment` the final renormalisation divides each weight by `totalWeight`. When every weight is zero, that produces 0/0 and NaN. A plausible way to get there is a single asset whose expected return is below the risk-free rate, which `CalculateNashEquilibrium` probably maps to zero weight. I considered throwing instead, but an all-cash allocation is a legitimate answer. So when the total is not positive I'll leave every weight at zero. The test will build that one-asset case (return 0.01 against a risk-free rate of 0.03), apply sentiment 0.5, and assert that the single weight is exactly 0.0.